The import option model classes are full of redundant casts: fields are upcast to OptionModel before being added to the option list, the model is cast to IImportExportModel, and nulls are written as (object) null or (string) null. This clutter makes the option setup hard to read and review. Remove it without changing behaviour.

In this class, GetOptions takes base.GetOptions() and adds importWireframes and importRenderedModeColors, each cast to OptionModel. It then sorts the list with SortOptions. InitializeOptions builds both BoolOptionModel instances. Each one gets this.ImportExportModel cast to SpinFire.Graphics.Interfaces.IImportExportModel, plus nulls cast to object or string. These casts are probably all upcasts or typed nulls the compiler would infer anyway, so they add noise and nothing else. I drop the casts and leave the argument order, values, group names (FilterGroupName for wireframes and no group for rendered-mode colors) and the AreOptionsInitialized guard as they are. The sibling import option classes get the same cleanup.

The risk is overload resolution. A bare null is only unambiguous if BoolOptionModel has a single constructor with this arity. If another overload exists, a previously explicit cast might have chosen it. I still need to check that the constructor resolves to the same signature and that ImportExportModel's declared type converts implicitly to IImportExportModel. A test should confirm that GetOptions returns the same sorted options with the same names, defaults and groups as before.